A hyperbolic ellipse can get the wrong orientation angle. This happens when it is rebuilt after editing, and its markers go wrong after it is loaded from a saved file. The orientation and marker positions should match the ellipse's actual axes and radii, both after a rebuild and after loading.

In the rebuild path guarded by this.Exist, mOrientationAngle is computed with Atan2 from CosA, SinA, RadA and RadB. At that point CalculateCoefficients and CalculateAngleAndRadii have not run yet, so the angle uses stale or default axes and radii. ReBuild already calls those two first, and this path should do the same. I will move the two calls ahead of the orientation computation rather than recompute the angle afterward, because nothing else in the block depends on the old values. mCenter and the clockwise test only read O, A and B, so that order is fine.

The constructor before the deserialization constructor has a related problem. Marker angles are probably captured before the axes and radii exist. After RebuildOnly, I will call UpdateExistingMarkers and SortExistingMarkers so markers are recomputed against the restored geometry and kept in order. A test should load a saved ellipse that is rotated and has markers, then check that mOrientationAngle and the marker positions match a freshly built one.